Rail indices throughout the train, traveler, destination and transfer code are masked, flipped and offset with bare literals: 16384, 16383 and 0x4000. Nothing says what these numbers mean. It is easy to mistype one or to miss a spot if the encoding ever changes. On top of that, several small helpers take a rail-set index in a parameter named `ri`, which reads like a rail index and misleads the reader. I want the bit-field meaning spelled out in one shared place and used everywhere. I also want parameter and local names that say what they hold, with no change in behaviour.

In Train_rs, entries of `m_ari` are shorts that pack a rail index in their low bits with a direction flag above them. The code toggles direction with `^ 16384`, as in `reverse_main`, the `getAngleYX360` and `getAngleZ` helpers, and the connection-following loop near the top. It recovers the plain rail index with `& 16383` before calling `Rail.length_um`, `Rail.getMaxSP_km` or indexing `Rail.m_iHS`. The same two numbers appear in Traveler, Destination and Transfer, sometimes written as `0x4000` and sometimes as `- 16384`, where the route value is offset to get a station index. Nothing ties these spellings together. The flag bit and the index mask are really one definition, and the sensible home for it is Rail, which owns the encoding.

I'll reference the flag as `Rail.LFC0000` and the mask as `Rail.IFC` at every use site. The direction flag and the station offset are both 16384 today, and every place that XORs or subtracts that value will use the same constant. The mask must equal flag minus one, i.e. 16383, so that `& Rail.IFC` strips exactly the flag bit and nothing else. I will check what Rail defines under those names. They must be plain `int` values, or at least widen to int in the same way, so that the `(short)` casts around `getConnect(...) ^ flag` and in `reverse_main` keep the same results. If they are `const int`, the compiled arithmetic is identical to the literals.

A tempting alternative is to wrap the operations in helpers such as a flip or index-extract function on Rail. That changes call shapes in many files, and it hides the subtraction sites in Traveler and Destination, which are an offset rather than a mask. Named constants keep each expression's form and make the change mechanical and reviewable.

The renames in Train_rs are the second half. `getRCY`, `getRCX`, their float variants, `getVY`, `getVX`, `eraseAS4` and `setAS4` all index `m_ay`, `m_ax` or `m_as4` by `rs * 2` or `rs * 8`, and `setAS4R_main` passes its argument straight to them. In other words, they take a rail-set index, the same thing `getRSIndex` returns, and I'll call the parameter `rs` to match `setHeisoku_rs` and `reverseRIRP`. In Traveler, `takeTrain` juggles `ri`, `hi` and `di` for the boarding station, the alighting station and a cloned traveler, so `fs`, `ts` and `ci` fit better. In `trainGetOff` the variable is the alighting station, so `ts`. Destination and Transfer use local names like `bx`, `by`, `bzx` and `brx` for the same two slice offsets. Giving them one consistent pair of names, based on the array they index, removes the inconsistency. The misspelled `renewBlockDestiantion` should become `renewBlockDestination`, and I need to update its callers elsewhere.

Edge cases: `Transfer.removeRoute` bounds-checks `rn` against the flag value, and `m_swaR[ii] <` the flag distinguishes route entries from station-tagged ones. Both must keep the same threshold. The named parameters are positional, so the renames do not affect callers. I still need to search the rest of the project for remaining 16384, 16383 and 0x4000 literals tied to this encoding, and leave unrelated ones alone.

A test should pin down that flipping with the flag twice restores the original value. It should check that masking with the mask yields the index for both directions, and that the mask equals the flag minus one. A save/load or route round-trip that exercises `reverse_main`, station-index lookup and `removeRoute` at the boundary should give the same results as before.